The RMS agent's activity client (a net10 client) calls the permit UIC host's RMS service to look up an oversize/overweight supplement by its invoice number and to fetch that supplement's fees. The routing test suite does not cover this path, so nothing checks that the RMS endpoint answers these calls from a modern WCF client with the expected data. The suite needs a test that proves the agent can read a supplement by invoice and get back exactly the fees that belong to that supplement, with none from sibling supplements. That keeps the agent's integration from breaking without anyone noticing.

The routing tests for the permit UIC host already declare small client-side service contracts, such as the one with getBadCheckDateByAccountNo. They build ChannelFactory channels against hosts.PermitUicUrl paths and seed data through hosts.Sql. Nothing exercises the RMS service the RMS agent depends on, so a change in how that endpoint is routed, or in how its messages are shaped, would go unnoticed. What I want is a contract that matches the agent's view of the service: ServiceContract Name "RMSService" in the tempuri namespace, with getSupplemetDetailsByInvoiceNbr (keeping that spelling, because the wire operation name has to match) and getSupplementFeeList. The parameter names and order have to match too: accountNumber, permitCd, permitCcyy, seqNbr, supNbr, permitMm. Declaring it locally in the test class follows the existing pattern, and I don't need to reference the agent's generated proxy.

For seed data I insert one MCS_PERMIT_ODOW_SUP row keyed by invoice 890001, with a distinctive permit number SN31000003. I also insert three MCS_PERMIT_ODOW_SUP_FEE rows. Two belong to SUP_NBR 0 (NPF 45.00 and ESC 10.00). The third is NPF 99.00 on SUP_NBR 1 and acts as a decoy. The decoy matters because it proves the fee query filters on the supplement number and doesn't just match account, permit and sequence. I use an account number and year that differ from other fixtures, so rows shared through the hosts fixture shouldn't collide. That is probably worth checking against the other tests.

The assertions need to be order-independent, because nothing guarantees the order in which fees come back. So I project each fee to its type plus its amount formatted as "0.00", then sort, and compare against ESC 10.00 and NPF 45.00. Formatting the amount also pins that the decimal survives serialization. The supplement check reads PermitNbr. Finally, a call with a supplement number that has no fee rows, 2, should return an empty list and not null or a fault. That covers the edge the agent is most likely to hit.

I set the binding's MaxReceivedMessageSize to int.MaxValue so message-size limits can't cause spurious failures. The DTO types ODSupplementDto and ODSuppFeeDto, with members such as PermitNbr, Adm_FeeType and Adm_FeeAmount, are presumably already available to the test project. That still needs a look, since no other code file changes alongside this one. The RMSService.svc route on the host also needs to exist already for the test to pass.